The landmarks manager has fallen behind the rest of the UI code. Other classes now address views through one shared set of view identifiers, and the old per-list identifiers this class still uses for the pause HUD, main HUD, edit-mode, construction, stickers and park-editor HUDs are going away. The collectable brick's "filled to collect" check no longer answers plain true or false either. Bring the class in line so it builds again and behaves exactly as before: the billboard, ticket ceremony and fireworks flows should hide and restore the same HUDs, and the filled-building count should keep its meaning.

Today this class refers to views with casts like (int)ViewList.PauseHud and (int)ViewList.MainHUD. They appear in OnBillboardVideoCompleted, StartTicketCeremony, the block that clears the HUD before a ceremony, the code that restores EditModeHUD, StandardConstructionHUD and StickersHUD afterwards, OnFireworksShowVideoCompleted and the hearts coroutine. The neighbouring views and the shop are moving to a single ViewEnum. ParkEntityInfoView stops using the other views' per-class VIEW_ID constants, and Shop stops using the views' nested ViewID enums. This file has to follow, or it stops compiling once ViewList is retired.

The change itself is mechanical. I swap each ViewList member for the ViewEnum member of the same name and keep the (int) casts, because the ViewManager calls here already take an int. I could switch to the ushort cast that Shop uses or pass the enum directly, but this file already compiles with int, and I want only the identifier source to change. The real risk is numbering. If ViewEnum.PauseHud or ViewEnum.MainHUD resolves to a different integer than the old ViewList entry, the ceremony code removes or updates the wrong view. I still need to check that ViewEnum has PauseHud, MainHUD, EditModeHUD, StandardConstructionHUD, StickersHUD and ParkEditorHUD under exactly those names, and that their values match what the registered views expect.

I'm also dropping the using directives for Copper.Message, CarbonCore.Utils and CarbonCore.PauseManagerSystem. As far as I can tell nothing in the class needs them any more, but a compile will confirm that. In the save path that calls SystemManager.Instance.CloseGame, the bare L10N.Localization reference gets the full qualification Evrivik.RCTM.L10N.Localization. The short form is probably ambiguous or fails to resolve under the current set of usings, and spelling it out fixes the target without depending on which namespaces happen to be imported.

The behavioural part is the filled-building count. CollectableBrick.IsFilledToCollect now returns a CollectStatus instead of a bool. The loop over allCollectableEntities used to increment numOfFilledBuildings whenever the call returned true. I'm replacing that with a check that the status is not CollectStatus.NotCollectable, so every other status counts as filled. That is the right mapping only if NotCollectable is the one state that corresponds to the old false. I need to look at the other CollectStatus members and at how the brick computes them before I'm sure. If there is a state like "partially filled" that the old bool would have reported as false, this count would grow and shift whatever landmark progress depends on it. The null check on the brick stays where it is.

Nothing in the HUD choreography changes. planeAnimation is still set to true when the HUD clears and to false on restore. GameStateEvent.NormalGameState is still dispatched, and mainHUDView is still fetched lazily when it is null. The other callers of IsFilledToCollect across the project also need updating to the enum. Those outside this file still need a look; other call sites probably have the same bool-to-status gap.

For tests, I want the fireworks completion to remove the pause HUD before its cooldown and rewards run, and the billboard completion to remove it right after starting its cooldown, as now. A ticket ceremony should put the main HUD into its empty view and remove the four HUDs, and ending it should bring back the three it restores. The filled-building count should be checked against bricks in each CollectStatus, with NotCollectable as the only state excluded. Finally, calling save before a load should still close the game with the localized error text.